The image transfer class in the FtpWeb namespace does nothing. GetFileName returns null, Upload and DownLoad always report success, and localhostImage is empty, so scanned photos are never stored and never fetched back. Images should really go into the configured file store under their seeid. A download should land in the local scan photo folder. Failures such as a missing source file should come back as false.

Today every method in this image class is a stub. GetFileName returns null, Upload and DownLoad return true regardless of input, and localhostImage has an empty body, so callers think photos moved when nothing happened. The sibling FileService and EmailTextService classes are getting the same treatment. They go through a shared internal FileStore that maps a relative path onto the FtpServer setting, a file:// folder or an ftp:// server, with a temp-folder fallback. I reuse that rather than bringing back the old GPZ FtpWeb helper, so the import of GPZ.AppCommons.QCommon.FtpWeb can go. GetFileName simply delegates to FileService.GetFileName, which takes the text after the last backslash or slash.

Images live under an "Image" root, then seeid, then the file name. Upload takes the name from the local path. localhostImage stores under the caller's chosen sFileName. Both set curr_imageName so later code sees the current name. DownLoad writes to SysDir.ScanPhotoPath combined with seeid and the file name, and returns whatever FileStore.Get reports. I still need to check that Get creates the local seeid folder and returns false when the remote file is missing. Put already returns false for a missing local file. localhostImage discards Put's result, which matches its void signature. A test should pin down a round trip through a file:// store: Upload, then DownLoad into the scan photo folder. It should also check false for a missing source and for a missing remote file.